The boss tests in BossTests check the stage-clear cut-in and the ending screen only through engine state: the cut-in's state machine and which ending character objects are active. They never check what the player actually sees. The tests should confirm that the "STAGE CLEAR" text is rendered and that the ending shows the first character picture and not the second. Without that, a missing sprite or label goes unnoticed.

Today the ending check finds EndingImage and asserts that endingCharaImages[0] is active, endingCharaImages[1] is not, and that BlackBG's alpha is at or below zero. Active flags say nothing about content. In the scene setup, the EndingChara1..5 objects get an Image component but no sprite, so the dump has no image name to assert against. I am setting each sprite from Resources "Ending/ending_" + i while building the scene. The test can then look in Host.Dump() for "image: Canvas/EndingImage/EndingChara1: ending_1" and assert that "ending_2" is absent, which matches how the stage-clear test already checks the "audio: SoundManager: OSRM_BGM_9_JINGLE_2" line.

I keep the BlackBG alpha check as a direct object lookup, because the dump probably does not expose colour alpha. For the stage-clear case, once the cut-in reaches the Stay state, I assert that "Cutin_StageClear/cutinRoot/Text: STAGE CLEAR" is in the dump. That path format is an assumption and needs checking against the dump output. One risk: the absence check on "ending_2" only holds if the dump lists inactive objects' images differently or leaves them out. That also needs a look.